Copying rows in this grid control does two things wrong. Values land in the wrong fields whenever the grid's column order differs from the underlying data table's column order, because each cell is written by position rather than by column. Also, every copied row loses track of the row it originally came from: after the copy, its entry points back to itself. Copies should keep each value in its matching column, and they should stay linked to their real source row, so that later operations relying on that link behave correctly.

Today `CloneWithValues` walks the grid row's cells and writes `rowTo[i]`. Cell i therefore goes to column i of the table, and the doc comment admits this only works if the grid and table column orders match. Users can reorder grid columns, and hidden or extra columns can exist, so that assumption is fragile. The fix is to index the target by `OwningColumn.Name`. The existing check for the guid column already reads that name, so the guid branch should write by name as well. This assumes every grid column name exists in `_dataTable`. A missing name would throw rather than silently misplace a value, and I think that is the better failure, but it is worth checking whether the grid has unbound columns.

In the copy routine, `_newOldRows` is cleared and then refilled with each new row mapped to itself, so any earlier source mapping is thrown away. I'll snapshot the dictionary into `previousRows` before clearing it. For each new row, I look up the row it was copied from (`row.Row`) in the snapshot. If it has an entry, the new row maps to that origin; if not, it maps to itself as before. The snapshot has to be taken before `Clear`, or nothing is left to look up.

Tests should cover three cases. First, copying with the grid columns reordered puts each value under the right table column. Second, the guid column still gets a fresh value. Third, copying a row that was itself produced by an earlier copy maps the new row to whatever the snapshot recorded for the row it was copied from, while a row with no entry still maps to itself.